The RalveTro session packet (type 190) is documented as sharing the DeNovo packet's layout plus a clinic name, but its patient block is a separate hand-written copy that can drift from DeNovo's. Patient data should be laid out and read exactly as in DeNovo. The summary's position for the clinic name is also wrong.

Packet190v1.PatientData currently declares its own fields: a version byte, a 24-character ByValTStr name, and a ushort sessionCount. Nothing ties that block to Packet191v1.PatientData, even though the packet's summary says it uses the Packet191v1 layout. Any difference in field order, width or string size shifts every field after the patient block, including the session data. The summary also says the clinic name follows "the session count", when it actually follows the session index and total. I could fix the copied fields one by one, but they would drift again. Instead I'll embed Packet191v1.PatientData as a single field named data. Under Sequential with Pack = 1 it marshals inline, so the layout matches DeNovo by construction. Name then forwards to data.Name.

Anything that sets or reads patient.name, version or sessionCount on the 190 struct directly has to move to patient.data. The CommunicationTests initializer for the RalveTro packet needs exactly that update, and other callers still need a look. The test should keep showing that the patient name "Ann" reaches OnRalveTroSession through patient.Name. Ideally it should also check that the marshaled size of Packet190v1.PatientData equals that of Packet191v1.PatientData.